The local variable names in the double-word decode and encode handlers make this code hard to follow. The same names mean different things in different handlers. In one place a name holds a 16-bit half, and in another the same name holds the whole 32-bit raw value. Names that suggest "high" are used where the code reads the low word. The bit-splitting handler uses a name that reads like one of the parameter tags. Please give these locals names that say what they hold, so the word-packing logic can be checked at a glance. Behaviour must stay exactly the same.

Today DWpar1_ValueChanged and DWpar2_ValueChanged read the raw 32-bit tag into `value`. They split it into `MHwaarde`, which is the masked value divided by 65536, and `MLwaarde`, which is the value masked with 65535. Each half is then decoded as signed: 32768 and above counts as negative. The high half is scaled by 0.01 and the low half by 0.1. The ground handlers use `MLwaarde` in the same way for the low word only. As long as the convention is "MH = high half, ML = low half", these names are consistent. The prefix and suffix are unclear, though, and the convention breaks elsewhere.

It breaks in the other handlers. RemainingDelay1_ValueChanged stores the entire raw value in `MLwaarde` and masks it only in the expression. RemainingDelay2_ValueChanged stores the entire raw value in `MHwaarde` and extracts the high word later. In Delay1/Limit1 and Delay2/Limit2, `valueMH` holds the whole current DWpar1 or DWpar2 value. The Limit handlers then keep its low word with `& 65535`, so the "MH" in the name is actively misleading there. Someone reviewing whether a Delay write preserves the limit half has to mentally discard the names.

My plan is a pure rename. In the split handlers I use `highWord` and `lowWord`, since those variables really are the halves. Where a variable holds the unsplit register, I use `value` in the RemainingDelay handlers, matching the DWpar handlers. In the Delay/Limit handlers I use `currentValue`, because it is the register's present contents that get merged with the new RegValue. I considered renaming the RemainingDelay locals to `lowWord` and `highWord` as well. That would be wrong, because the masking happens after assignment, so the variable is not yet a word. I also leave `RegValue`, `Delay1Value` and the like alone, because they already describe what they hold.

In the bit-splitting handler, `Parameter2` holds the 16-bit word from Convert.ToUInt16. That name sits close to tag names such as MParameter2 and reads like a tag, so I rename it to `parameterWord` and adjust the comment that names it. The comment's claims stay true: Convert.ToUInt16 still throws outside 0 to 65535, and the sixteen masks are unchanged.

For edge cases, I only need to check scope clashes. Each handler is its own method, so reusing `value` in the RemainingDelay handlers collides with nothing. The sender and `e` parameters do not clash with any new name. No expression, mask, divisor, comparison against 32768 or scale factor changes. The existing comments describe tags and example values rather than the old variable names, except the one in the bit handler, so they can stay as they are.

Tests should pin behaviour, not names. High words 65535, 32768 and 100 should give −0.01, −327.68 and 1.00. Low words 65526 and 25 should give −1.0 and 2.5. Ground low words 65436 and 150 should give −1.00 and 1.50. RemainingDelay1 with 65535 should give 6553.5. RemainingDelay2 with 3276800 should give 5.0. For the Delay handlers, a test should confirm that the high word of the current DWpar survives in data0023/data0024. For the Limit handlers, it should confirm that the new value lands in the high word and the low word is kept. A bit-split check with 0x0005 should set only bits 0 and 2.